Sometimes a storage device stays marked busy forever after a save or load. Once that happens, no more save or load requests for that device are processed. It seems to happen when the operation finishes very quickly. Every request needs to free its device when it completes or fails, so the queue keeps moving. A storage test that saves several objects should then get every result back without errors.

Today, in both the save branch and the load branch, the code builds a thread handler, hooks up Complete and Error, creates the Thread and starts it. Only after that does it call AddStorageDatas(device, request, thread), which records the device as busy with that thread. If the worker finishes before that call, ThreadStorageHandler_Complete or ThreadStorageHandler_Error runs first. It probably tries to free a device entry that does not exist yet. Then AddStorageDatas records the entry, and nothing ever removes it. The device stays busy and the queue stalls.

The simplest fix is to call AddStorageDatas before thread.Start() in both branches. The handlers are already attached and the thread object exists, so the busy record is complete before any work begins. I'm choosing this over making the completion handler tolerate a missing entry, because that would need a deferred cleanup path. The RemoveAt(0) on the request list stays after the start, as it is now. It still needs a look whether the handlers take the same lock as this code.

A test should queue several saves and check that every result arrives and carries no exception. SaveError should be counted too, so a failure shows up as a failure rather than a timeout.